Nothing checks what happens when a player fixes the last broken item outside the cottage. That moment should mark the whole cottage as fixed, on the device and on the server, and grant and equip the upgraded roof. It should also reveal the catalog and decorate buttons, swap the scene from its messy look to its tidy one, and start the graduation onboarding. That onboarding walks through the catalog and into decorate mode and ends with the window reward arriving. This is the game's key progression point, so a break here strands players. I want one scene-level test that covers the whole flow.

The existing tests in this class build scene objects with Make. It creates a component and fills its empty serialized fields through Wire. They then drive the HomeExterior scene with LoadScene and EngineHost.RunFrame. FixButton, Fixing and FixModeButton already cover buying a single fix, and the budget test checks the refusal path. The flow I care about has no coverage: the purchase that finishes the exterior while CottageInterior is already true in PlayerFixStatus. Everything that hangs off that completion is untested.

The graduation rules are the awkward part to set up. GraduationStepRules has to point at objects that already live in the scene: the onboarding manager, the Catalog and the decorate Button. Make runs its auto-wiring in a way that does not suit fields which should reference siblings. I want those fields set by the test first, and only the leftovers filled in, so that no stray child objects appear. So I will add a small Build helper. It creates the GameObject inactive, adds the component, applies the test's setup, optionally wires, and then activates the object. That way Awake and OnEnable see the real references. DecorationManager also gets built this way with wiring turned off, because I only want to give it an empty decorationButtons list and let the rest stay as the code expects.

I also need a few helpers to keep the test readable. WithIcon adds an Image child and a Button to the catalog and decorate buttons, since their show and hide logic probably reads those. Onboarding builds a CombinedOnboardingManager with matching screen and world step lists and attaches the step rules. Step reports the index of the active screen step. Page and Book assemble a Catalog with a four-display item page, two table-of-contents prefabs and a section prefab. These are probably enough for the catalog to open on the roof section without throwing. The exact minimum still needs a look when I run it.

There are some edge cases to cover. The player data sets CottageOnboardingStepNumber to 14, so the earlier cottage onboarding counts as finished. Before the fix, the catalog button, the decorate button and the tidy object must all be hidden. Otherwise the "revealed" assertions mean nothing. After the buy I wait with RunUntil until the fix mode button is gone, relying on Unity's null check for a destroyed object, rather than counting frames. The window reward is granted asynchronously at the end of graduation, so that also waits with RunUntil instead of asserting right away.

No production code changes. Only this test file gains the helpers and the new test.

The test should pin down several things. SaveData must report Cottage and CottageExterior as fixed, and the server's PlayerFixStatus must contain "Cottage":true. The server inventory must hold ext_roof_2, and EquippedDecorations must map ext_door, ext_roof and int_window to ext_door_1, ext_roof_2 and int_window_2. Both buttons must be visible, and the fix-complete swap must have flipped. Graduation must start at step 0. After three NextStep calls the catalog book is open; after three more it is closed and decorationMode is on. Finally int_window_2 must reach the local inventory, with no engine exceptions logged along the way.